The installer cannot start SQL Server setup. The ProcessStartInfo it builds names the SQL Server Express installers (the 2012 SP1 x64/x86 packages and the 2016 SSEI bootstrapper) with no ".exe" extension, so the launch fails where the extension is needed, for example under Mono, and the database never gets installed. These programs should launch by their actual file names on every platform.

Right now the installer launches SQL Server setup with a path built from sPath plus a bare name: "SQLEXPR_x64_ENU SP1" or "SQLEXPR_x86_ENU SP1", depending on Environment.Is64BitOperatingSystem, or "SQLServer2016-SSEI-Expr". It sets UseShellExecute to true and the "runas" verb. On Windows the shell may find the .exe anyway. Elsewhere, for example under Mono, nothing adds the extension, and the process start fails. The new installer run tests drop an "SQLServer2016-SSEI-Expr.exe" next to the test host's executable and clean it up afterwards. That fits the launcher needing the full file name. I am adding ".exe" to all three paths. I considered resolving the extension at runtime, for example by probing File.Exists. That only adds branching when the shipped file names are fixed. The arguments, the configuration file choice and the runas verb stay as they are.

One edge case: the 2012 names contain a space ("ENU SP1"), and they are passed as FileName rather than through the argument string. The space stays inside the file name, so quoting is not a problem here. The test should run the installer end to end with the 2016 stub present and check that setup is actually launched. The branches for the 2012 packages probably still need their own check.